When I pick Type_A, Type_B, Type_C or Type_D in ComboBox3, the frame (PictureBox47) first appears at that style's origin. A moment later, while CheckBox8 is unchecked, it jumps somewhere else: wherever the previous style, or an earlier drag, had left it. The fields inside stay laid out around the chosen origin, so the frame and its contents no longer line up. Type_E and Type_F do not have this problem. Every style should keep its frame where the style places it until I move the frame myself.

Each style branch in this block does the same things. It sets WakuABC and the TextBox215 letter, moves PictureBox47 to its own origin (A47X/A47Y, B47X/B47Y and so on), and then places PictureBox10 through PictureBox23 at offsets from that origin. The branches differ in one way. According to the existing comment, only Type_E and Type_F also copy the origin into Pic47X/Pic47Y. Type_A to Type_D leave those two variables as they were.

The comment also gives the cause. Timer5 moves PictureBox47 to Pic47X/Pic47Y while CheckBox8 is unchecked. For E and F that move lands exactly where the branch put the frame, so nothing visible happens. For A to D, Pic47X/Pic47Y still hold whatever was stored last. That may be the origin of a previously chosen E or F, or a position from an earlier drag. The timer then pulls the frame there, away from the fields that were just laid out around the new origin. I take the timer's behaviour from that comment and will confirm it in Timer5 itself before relying on it.

The fix I want is to give A through D the same two assignments E and F already have, on the same line that sets PictureBox47.Location. That makes all six branches agree. Pic47X/Pic47Y then always describe where the current style's frame actually sits.

The comment explaining why only E and F copy the origin then becomes false, so I drop it rather than leave a misleading note. Alongside this, dragging the frame with the left mouse button should also write the new location back into Pic47X/Pic47Y. Otherwise the timer would snap a dragged frame back to the style origin, which is the same kind of mismatch in the other direction.

I considered two other approaches. One is changing Timer5 so it stops repositioning PictureBox47. The other is having the timer look up the origin from WakuABC. Both touch a timer whose other duties I have not fully traced, and both add a second source of truth for the frame position. Keeping Pic47X/Pic47Y as the single stored position, written wherever the frame is placed, is smaller and matches the pattern the E and F branches already use.

Edge cases:
- Switching from E to A and back is the case that used to break; after the change each switch overwrites the stored position.
- Type_B puts PictureBox10 and PictureBox11 above the origin, THW_PTTON pixels up. That is unaffected, because only the frame origin is stored, not the field offsets.
- The Type_F branch still needs a quick look to confirm it really sets both variables, as the comment says.

A test should:
- Select each of Type_A to Type_D with CheckBox8 unchecked.
- Let the Timer5 move run, or invoke it directly.
- Assert that PictureBox47.Location still equals that style's origin and that Pic47X/Pic47Y match it.
- Check that a field such as PictureBox12 keeps its documented offset from the frame.
- Do one run that selects Type_E first and then Type_A, so a stale value would be caught.